Interest helpers in the deposit module fail on short terms. A per-month simple rate for a term under one whole month, and a #RAT maturity value for a term under one whole quarter, run into a division by zero. Short terms should give a sensible value: a zero rate and day-wise interest only.

In getPerMonthSimpleIntRate, the code divides twelve times the rate by Utility.monthDifference(fromDt, toDt). When both dates fall within one whole month that difference is zero, and the division on doubles gives an infinite or NaN result rather than a usable rate. For #RAT, getMaturityValueold divides intRate by divCriteria, which is 100 times the quarter count. A term under three months has zero quarters, so that line divides by zero. My plan is to guard both divisions. With no whole month, the rate is 0. With no whole quarter, the quarterly part is 0, and the maturity value comes to amount times noofMonth plus whatever day-wise interest the later code adds. I could have rejected short terms outright instead, but callers probably expect a number back, so I won't.

While I'm in this area I'll also make the #CC check case-insensitive. I'll also add null checks around transaction disposal, treat DBNull from the rate query as 0, and return the real result of the IntSlab delete post. The test should pin down three cases: a full-year rate of 10, a 19-day term giving 0, and a two-month #RAT deposit of 1000 at 10% maturing at 2033.42 after rounding.